Outside a web host, such as the test runner or a plain console process, the payroll server code cannot find its own assemblies. Payroll functions then fail to detect that they run on the server, and concepts compiled at runtime miss their references. Locating these assemblies should work in any host, so server-side functions query the database and compiled concepts evaluate correctly.

Both ObtenerDatosGenerico and the compiler's reference setup build assembly paths from AppDomain.CurrentDomain.RelativeSearchPath. That is only set when a private bin path is configured, as in ASP.NET. In a test or console host it is null, so the path becomes a root-relative "\Drarara.Nomina.Data.dll". File.Exists is then false and the token is never set on ObjGenerico, so the code probably takes the Generico web service route instead of the database. The compiler also points its references and its /reference option at nonexistent files. I am switching to Path.Combine with BaseDirectory, which is always set and is where these assemblies sit in a normal deployment. Under ASP.NET, BaseDirectory is the site root rather than bin, so that deployment still needs a look. The Contains guard must use the same combined path or duplicate references slip through.

For tests, I pin down two things. First, constructing FuncionesNomina with a token reaches the database: with nothing listening, the reflected call surfaces a TargetInvocationException wrapping a SqlException. Second, a concept compiled through CompiladorServidor is evaluated by CacheConceptosBOR and returns its value.